The operator panel calculator misbehaves in three cases. Dividing by zero and then pressing an operator key, not Equals, does not leave "error" on the display. A power result too large for decimal, such as 10 xⁿ 100, crashes instead of showing "error". Backspacing the digits off a negative entry leaves a lone minus sign. Each case should end in a usable display.

Every binary operator handler (Add, Subtract, Multiply, Divide, Exponent) first calls btnEquals_Click to fold the pending operation, then reads the display back into stack with GetDisplayValue and sets lastOp. If the fold fails, for example on divide by zero, the display holds "error" and error is set, but the handler keeps going and parses that text as a number. I'll return as soon as error is true after the fold. The Exponeniate case casts Math.Pow's double to decimal with no guard, so a large result throws OverflowException. I'll catch that exception there and set "error" and the error flag, the way the divide path does.

Backspace sets the display to "0" only when it becomes empty. Backspacing "-12" twice leaves "-", so "-" also has to map to "0". Tests should pin down "5 ÷ 0 +" giving error, "10 xⁿ 100 =" giving error, and two Backspaces and then Add after "-12" giving "0".